When the modem settings editor loads an item, its values are clamped against the editor's old limits rather than the item's own. A value that the item allows can be cut down or changed. The editor should apply the item's limits first, so every loaded value matches the source.

Right now CopyParameterToEditor in the modem settings editor runs CopyComboItems, then CopyParameter, then CopyInformation. The value setters clamp as they run. Since CopyInformation brings over the limits only after that, each value gets checked against whatever limits this object held before. A source whose range is wider or just different can come through with altered values. The comment on the method even states this order on purpose. The fix is to swap the two calls so the limits land before the values. The combo lists still come first, so the Selected* getters can resolve labels. I'm also rewriting the summary and the inline comment to describe the new order.

Another option would be to skip clamping during the copy. Reordering is simpler and keeps the setters as they are. The same ordering bug sits in the output, analog and additional-time editors, and those get the same swap. The additional-time editor also has to copy the holdcom1 limits in CopyInformation, or they would still lag behind. The data-transmission loop that matches by Index comes after and doesn't change.

A test should load an item whose limits sit outside the editor's current range, with a value that only the new range allows. That value should come through unchanged.